The APIS manager crashes in two situations. The first is when the ApisSettingsPath app setting is missing from the config file. It should fall back to the default ApisXML\ApisSettings.xml beside the assembly, just as it already does for an empty value. The second is when the section mappings repeat a name, or when CacheMappings runs more than once. Both cases should be tolerated so the settings load reliably.

Both settings readers, the one that caches three-letter codes and the one with the same path rule, call ToString() on AppSettings["ApisSettingsPath"]. When the key is absent, the indexer returns null, so ToString() throws NullReferenceException before the empty-string fallback can run. I will coalesce the lookup to string.Empty. A missing key then goes through the same branch as an empty one and resolves to ApisXML\ApisSettings.xml beside the executing assembly. I could add a separate null check, but coalescing keeps the existing Equals(string.Empty) test and both methods stay identical, which their comments say they should be.

CacheMappings uses Hashtable.Add. That throws on a duplicate section name, whether the name repeats within one file or the cache is rebuilt on a second call. I will switch it to indexer assignment, so a later row replaces the earlier one. I could clear the table before loading, which would fix repeated runs, but not duplicates inside a single file. With last-wins, a repeated name silently overwrites, and I think that is acceptable here. Tests should check three things: a missing key resolves to the default path, an empty key behaves the same, and calling CacheMappings twice or loading a file with a duplicated name gives the last mapping without throwing.